When the listing form opens and a report is generated right away, without touching the period selector, the results must come from the period shown in the cycle combo box, not from the whole school year. A user who trusts the visible selection would otherwise get groups from other periods. Opening and consulting immediately should report only what the visible period holds.

The existing startup test checks what comboBoxCicloEscolar and comboBoxCicloEscolarCompleto list, along with the department combo's item count, the header text and panel1's visibility. Nothing checks what gets queried when the user generates a report straight after Abre(). The default selection appears to be "AGOSTO - DICIEMBRE 2016", and the startup query probably ends up keyed to the full 2016-2017 year, or to some state other than the visible period. The other new suites all pick "AGOSTO - DICIEMBRE 2015" first, so they would never notice.

To make the bug observable, the fixture needs a second period in the same school year that has groups, with the visible period itself having none. So the test data gains "ENERO - JUNIO 2017", which probably holds data. That changes the expected combo contents: the new period sits second, after "AGOSTO - DICIEMBRE 2016" and before "AGOSTO - DICIEMBRE 2015". The year combo should still list only "2016-2017" and "2015-2016", and I need to confirm the fixture keeps that. The new test opens the form, calls GeneraReporte, and asserts a dialog containing "No hay datos que mostrar". That is right only if the query is restricted to the empty visible period. If it read the whole year, the 2017 groups would appear. The form code still needs a look to make the initial query follow the visible selection.